The Spectral Flatness user-limit getters, for both the upper and the lower limits, allocate their output arrays from the stored number of user points. They then pass whatever numPoints the caller supplied straight to the native library. A caller who passes a larger value tells native code that the buffers are bigger than they really are. These getters should never report a buffer size larger than the arrays they actually allocate, whatever numPoints the caller gives.

Today GetSpectralFlatnessUpperUserLimits and its lower counterpart size carriers and limits from GetSpectralFlatnessUpperNumUserPoints() or GetSpectralFlatnessLowerNumUserPoints(). They then hand the caller's numPoints unchanged to afMeasureWManOfdmaDll_SpectralFlatness_Upper_GetUserLimits or the Lower equivalent. The only guard is a comment asking callers to pass the matching count. If a caller passes more, the native side is told the buffers hold more elements than were allocated, so it may write past them. I'll pass the minimum of numPoints and both array lengths instead. That keeps the public signature and still honours a smaller request. I'm choosing this over throwing on a mismatch, because a caller who asks for fewer points keeps working exactly as before. The two arrays come from separate calls to the count getter, so clamping to both lengths covers the unlikely case where those calls return different values. The upper method's comment also needs rewording to say the value is capped. I should check whether other getters in this class follow the same pattern.

Edge cases: a numPoints of zero or a negative value passes through unchanged, because Math.Min never raises it. A stored count of zero sends zero to native code. A test should use a configured point count and an oversized numPoints, and check that the call succeeds with arrays of the stored length. It should also confirm that a smaller numPoints still fills only that many entries.